Our `_SceneMain` code is cluttered with explicit casts that the compiler already applies, and they make these lines harder to read. Examples are casting a stop count to float before dividing it by a float, and casting the result of `DateTime.Now.AddMinutes` back to `DateTime`. This shows up in the six per-slot time bars, the recovery and growth-fee price calculations, the cooldown timestamps and the touch-bonus experience gain. Please strip this noise so the arithmetic reads plainly. Every bar value, price, timestamp and experience amount must stay exactly as it is now.

Each of the six slot blocks sets its time bar to `1.0F - (float)(kCafeCatslot_NN.iStopCount)/fMaxTime`. It then turns on the max-time effect when `iStopCount <= 0`. The cast binds tighter than the division, so the count is converted first and then divided by `fMaxTime`. The name says `fMaxTime` is a float. If so, C# already promotes the integer count to float for the division, and the explicit cast adds nothing. The partial-class siblings have the same pattern. Both the recovery price and the growth fee divide `iStopCount` by `fAccidentCoolTimeMin * 60`, and the experience bonus multiplies `iNeedExp` by `fTouchBonusExpPer`. The cooldown strings wrap `DateTime.Now.AddMinutes(...)` in a `(DateTime)` cast, although that call already returns a `DateTime`.

So the problem is readability, not behaviour. I will drop the casts and leave everything else alone. I won't rewrite these expressions more broadly, for example by factoring the six near-identical slot blocks into a loop or helper. That would be a structural change with its own risk, and the task asks only for the noise to go. The effect toggles and the `GetString_remain_time()` text lines stay as they are.

The one real hazard is integer division. Removing a cast is only neutral if the other operand is floating point. I need to confirm in the declarations that `fMaxTime` is a float field. I also need to confirm that `fAccidentCoolTimeMin` and `fTouchBonusExpPer` in `CGame.kSysT` are floats, and not ints that happen to have an f prefix. If `fMaxTime` were an int, the bar would collapse to 1 or 0, so I will check that before touching anything. Where the cooldown factor is `* 60f`, the literal already forces float. Where it is `* 60`, it relies on `fAccidentCoolTimeMin` being float. `Math.Truncate` then receives a float that widens to double, exactly as it does today. Precision for very large stop counts is unchanged, because the same int-to-float conversion happens either way, just implicitly.

A test should pin the values around the formulas. A slot bar should read 1 at `iStopCount` 0, 0 when `iStopCount` equals `fMaxTime`, and 0.5 at half. The recovery price should match the documented case of a stop count of 1800, a 60-minute cool time and a food cost of 300, giving a price of 150. A fraction below one unit should still truncate to a free recovery. A cooldown string should round-trip through `Convert.ToDateTime` as before.